The setters and the factory method for the recognition/achievement drive parameters are harder to read than they need to be. Each global-parameter setter casts the new value to IComparable before passing it into the parameter-change event, even though the value can be passed directly. The factory also uses an awkward local name, "parameters2", for the copied parameter object. Please tidy this code so it reads cleanly and matches the surrounding style, without changing how drives are built or how global parameter changes are broadcast.

Right now each of the four overridden setters (DEFICIT_CHANGE_RATE, DRIVE_GAIN, BASELINE, DRIVE_SYSTEM) does the same thing when the object is global and no event is already in flight. It sets ParameterChange_EventInvoked, raises g_RecognitionAchievementDrive_pEvent with a ParameterChangeRequestedEventArgs that wraps one ParameterTuple, assigns through to base, and clears the flag. Inside the tuple, the value is written as "(IComparable)value". The factory below collects arguments by runtime type into locals, one of which is called parameters2. It then copies that object, or the global defaults, into a new non-global RecognitionAchievementDriveParameters, fills in DRIVE_SYSTEM when it is UNSPECIFIED, and constructs the drive.

Nothing here is actually broken. The problem is noise. The casts add nothing, because the values are probably doubles for the three numeric settings and an enum for DRIVE_SYSTEM, and both convert implicitly to IComparable by boxing. The name parameters2 suggests an earlier "parameters" that does not exist in this method. In fact the foreach variable is called "parameter", so the two names are easy to confuse at a glance. A short name like pars keeps the loop variable and the collected settings object visibly distinct.

I plan to drop the explicit cast in all four setters and leave every other argument in each event call as it is. That includes the -1 and null, the parameter name string, TimedEventArgs.Timings.NOW and the trailing -1. It would be tempting to fold the four nearly identical setter bodies into a helper, but that changes structure rather than just tidying it. The re-entrancy pattern with ParameterChange_EventInvoked is subtle enough that I would rather not touch it in a cosmetic pass. The rename is also deliberately narrow: pars replaces parameters2 at every use in the factory, and nothing else in that method changes.

The one point I need to confirm is overload resolution on the ParameterTuple constructor. If it has a single signature taking IComparable (or object) in that position, removing the cast compiles to exactly the same boxing conversion. If there are overloads, for example one taking double directly, the uncast call could bind to a different constructor. That needs a look before I commit to this. The factory's loop assigns the loop variable straight into typed locals, which suggests it is dynamic. That does not affect the tuple calls, since value there is the statically typed setter argument. The rename is purely local, so no other file should need to change, and the comments about copying parameters and the precedence of DRIVE_SYSTEM still describe the behaviour accurately.

The edge cases are the ones the code already handles, and I want them to stay that way. The event field has no null check, so it still depends on the constructor having subscribed before any setter runs. When pars is null, the copy comes from GlobalParameters. When DRIVE_SYSTEM in the copy is UNSPECIFIED, the passed specification fills it in, defaulting to APPROACH. When both the arguments and the copy carry a specification, the copy's value wins.

For tests, I want to pin down that setting each of the four properties on a global parameters object raises exactly one change request. The tuple should carry the right name and the value as assigned, compared as the same boxed type, so a double stays a double and the enum stays the enum. I also want the base value to end up updated. On the factory side, a test should show three things: the returned drive gets a copy rather than the caller's instance, an UNSPECIFIED drive system picks up the supplied specification, and an explicitly set drive system in the passed parameters is preserved.